When trading on both exchanges (BOTH mode), Betdaq's prices for a race that is paired with a Betfair race never reach the program. The race's favourite column and its selections grid show no Betdaq prices, and opening a race's selections can wait forever for replies. Betdaq prices of paired races should appear beside Betfair's, and manual bets should still go to the paired Betdaq runner.

Right now the price-update handler works out `num` from the market's id and then drops any update whose `num` has no row in `rowsmap`. In BOTH mode (`betfair` null) the grid rows belong to the Betfair races. A Betdaq update therefore carries a Betdaq id that has no row and is dropped. The race's readers look for Betdaq prices at `AllPrices_BQ[marketsMap[race]]`, which means under the Betdaq id. The withdrawal sequence and `waitingforprices` are keyed by the Betfair race, found through `marketsMap_rev`.

So, before the `rowsmap` check, I handle a paired Betdaq update on its own. I store back and lay prices under `num`, swapped according to `BET_TYPE`, the way the rest of the code seems to do it. I set `WithdrawalSeqNo_BQ` for the Betfair race. I decrement that race's waiting count and repaint its selections grid when the count reaches zero. Then I return.

This relies on `AllPrices_BQ` being the same dictionary as `AllPrices`, so the aliasing has to be set at start. Several other things also need changing: the grid's column visibility must stop calling `betfair.Value`, and Betdaq bets need their `MarketId` remapped to the Betfair race. The test should tick race 201, check that the favourite string mixes both exchanges' prices, check that the selections grid shows Betdaq 3.50 beside Betfair 3.20, and check that a bet placed there is matched on Betdaq.